Under Mono, grids styled by the shared DataGridView setup routine sometimes show rows with no text at all. This happens when the grid uses a font larger than the default. Every styled grid's rows should be tall enough for their font, so cell text shows on every platform.

The shared styling routine sets the alternating row colour and the background, and it turns off row resizing. It never touches row height, so new rows keep the height the RowTemplate already has. With the default font that works: a 22 px row fits the default 13 px font. When a grid sets a bigger font through RowsDefaultCellStyle or DefaultCellStyle, the row stays short. Mono then skips drawing the text entirely instead of clipping it, so the cells look empty.

I will find the font that actually applies to cells by checking RowsDefaultCellStyle.Font first, then DefaultCellStyle.Font, then the grid's own Font. I will set RowTemplate.Height to the larger of its current value and that font's Height plus 9. The 9 px margin matches the 22 vs 13 px default, so grids on the default font stay unchanged, and a template a caller already made taller is kept. I could also set each row's height directly, but that would miss rows added later, which the template covers.

This only affects rows created after the routine runs. Grids that already have rows before it is called probably still need checking.

A test should confirm two things. With the default font, the height stays at 22. With a large font, the height equals font Height plus 9.